The test desktop helper starts its single STA UI thread lazily inside `Run`, and it needs an extra `started` flag to make sure only one thread gets started. This is more machinery than the job calls for. The helper should always have exactly one background STA thread that handles queued windows, without a hand-rolled once-only flag in the public entry point.

Right now `Desktop.Run` uses `Interlocked.Exchange` on the static `started` field. The first caller creates a background STA thread that drains `Windows.GetConsumingEnumerable()` and runs each queued action. Later callers skip that step. This works, but the runtime already gives me a once-only guarantee through the static constructor. I will move the thread creation into a static constructor for `Desktop` and delete the `started` field. `Run` can then start directly with its failure and `closed` handling. The thread is still `IsBackground`, so it will not keep the process alive.

There is one edge case. Any first touch of `Desktop`, for example `Desktop.Web` or `Until`, now starts the thread, not only `Run`. That is harmless because the thread just blocks on the empty queue. If the static constructor throws, the type becomes unusable, and I accept that. A test should run `Run` several times and check that every script executes on the same STA thread. While I'm in the tests, I'll also shorten a download-cancellation comment to say only what is asserted.